The referral tracking in the game is only exercised off Android. There, the plug-in makes no bridge calls and returns empty metadata. Nothing checks the Android path. That path is the referral debug panel whose buttons should reach the referral library: signup, payment, a "Rated" event, a test referral and the install metadata. We want the Android behaviour to work in the test harness and to be covered. The panel's events should be logged, and the test referral should come back through the native callback and the metadata getters, shown both as a URL and as JSON, across scenes.

Today the only coverage starts the game on the default platform. It confirms that YozioStrap.instance starts with empty intentMetaData, and that the strap stays the same object after clicking Intro_Btn_Play. It also checks that a SendMessage of YozioMetaDataCallback reaches onMetaDataCallback. That only shows the off-Android stub behaves. The panel buttons ("Signup Event", "Pay Event", "Rated Event", "Test Refferal", "Get InstallMetadata") and what the real library hands back are never driven.

I'll let tests set Application.platform to Android. The Play base class has to reset it to WindowsEditor in both setup and teardown, so one Android test can't leak into the rest. The referral side under the harness probably needs to log its calls as "Yozio: trackSignUp()", "Yozio: trackPayment(9.99)" and "Yozio: trackEvent(Rated, 0)". On a test referral it should feed "__y=1&__ysurl=rm.c.d&campaign=internalTestRefferal" back through the native callback. Those parts live in other files and still need a look. I'd rather drive everything through the panel than call the strap directly, because the point is that the buttons are wired.

The test should press the buttons after moving past the intro scene, so the cross-scene survival is still covered. It should assert the three log lines. It should then check the "show" output for four things: the raw callback string, the install metadata as key/value pairs, the same data rebuilt as a URL, and the JSON form with all values as strings. The misspelling "Refferal" appears in both the button label and the campaign value. I keep it as is, since the test matches text the panel actually shows.